The window-layout parser and the dialog-placement code use meaningless local names such as v2, s1 and point1. Readers have to work out what each one holds before they can follow the logic. Rename them so each name says what it holds. Behaviour must stay exactly the same, so saved layouts and dialog placement keep working as they do now.

Parsexywh takes a string like "x=100,y=100,w=1400,h=793" and splits it on '=' and ','. It walks the tokens, and when it meets "x", "y", "w" or "h" it advances and converts the next token with Convert.ToInt32 into the Point or Size. Keys that are missing stay 0, and a value that is not a number throws. The comment already explains all of this, but the parameter is called v2 and the loop variable s1, which says nothing. I'll rename them to windowString and token. I'll keep the out parameters loc and s as they are, so the signature and every call site stay the same apart from the first parameter's name. Renaming a parameter in C# only matters to callers that use named arguments, so I still need to check that no caller passes v2: explicitly.

The placement loop in the other file has the same problem. Its point1 starts at the mouse position and is then reset to each dialog's location, so anchor describes its job better. This is a pure rename, and no branch, comparison or arithmetic changes. A test should confirm that parsing the example string still gives Point(100,100) and Size(1400,793), and that a non-numeric value still throws.